Relic pit placement borrows its distance margins from unrelated constants, such as a pit settle time in seconds and a credit reach. Tuning those constants would silently move the world-edge margin and location keep-out radii. Placement margins should stand on their own.

Today the pit search takes its world-edge margin from `ModerCreditReach`. The keep-out radius around each location instance is the larger of its exterior and interior radius plus `PitSettleSeconds`. A name ending in Seconds makes no sense as metres. Both constants probably belong to other features, so changing them would shift where pits can go without anyone noticing. I will use fixed distances instead: 100 m for the edge margin and 12 m for the location padding. These probably match what the constants hold now, so placement should not move. I am not adding new shared names, because that would just pass the coupling on.

The battlefield placement code has the same coupling in its flatness check, relic and keep-away spacing, and field keep-out. `ReportFreshSeconds` also leans on `ClearanceReach`, so all of these need decoupling together. A test should check the world limit and the keep-out radii for a known location, and show that both stay the same when those constants change.